The cache tag RAM viewer throws a NullReferenceException while laying out its cache panels whenever a cache type has no cache-size decoder configured. In that case the panel should still appear, labelled with just the cache name instead of "Name (NK)". Separately, the Graphics objects created for text measurement in these layout routines are never released. They should be disposed so GDI handles don't accumulate over repeated relayouts.

The layout loop that creates a label for each cache panel always calls cmtd.Decoder_CacheSize.GetMaxLookupValue(). It divides the result by 1024 to build a "Name (x.xK)" caption, then measures that text with g.MeasureString to set widths. When a cache type's definition has no size decoder, Decoder_CacheSize is probably null and the call throws. That stops the whole layout. I'll check for null first. If the decoder is present, the caption stays exactly as it is. If it is missing, the text falls back to cmtd.Name alone. Measuring and positioning still run on control.Text either way, so the width follows whichever caption was chosen. Skipping the panel or inventing a default size would hide the cache or mislead the user, so showing the bare name seems the right choice.

While in here I also see that three places obtain a Graphics g only to measure strings and then drop it: the widest-core-label width calculation, the address-range label sizing, and this panel layout. I'll dispose g in each once its last measurement is done. How g is obtained is outside the lines I'm touching and is worth a look, but the disposal sits after the final use in each case. A test should lay out a cache type with a null Decoder_CacheSize and assert the label reads just the name. A second test should confirm a configured decoder still gives the "(NK)" suffix.